The script player's "send" command only reaches objects that a plain name lookup finds, so it reports "no object" for objects the game holds but that lookup misses, probably inactive ones. Its optional argument also always arrives as text, so scripts cannot pass another scene object to a message handler.

Today "send" resolves its target with GameObject.Find(words[1]). If that returns null, it prints "no object" and still steps the engine. When there is a fourth word, it hands that word to SendMessage as a raw string. GameObject.Find probably skips inactive objects, and the game creates objects inactive at times (SceneBuilder.Build does so before waking them). A script therefore cannot reach objects that Find misses, and cannot give a handler a reference to another object. I keep GameObject.Find as the first try and fall back to Engine.FindAny only when it returns null. That way the lookups that work now are unchanged. For the argument, I try Engine.FindAny(words[3]) and pass the object when it resolves, otherwise the original string.

The string cast needs care: the FindAny result has to be cast to object so the ?? can fall back to a string. One edge case is a text argument that happens to match an object's name. It becomes an object, and a handler that expects a string would then fail. That trade-off still needs a look against existing scripts. With only three words, the argument stays null. A test should cover three cases: sending to an object that GameObject.Find misses but FindAny returns, an argument that names an object arriving as that object, and an unknown name still arriving as text.